In the reminder logic, the helper that records a row's reminder mode is called `OutputMessage`, but it does not output a message. It stores the mode (Near, Above or Below) on a cell of the row. The message text is built separately, in a local `strMsg`, by the code around each call. Anyone reading the price-versus-withdrawal-value branches will easily assume the message is being emitted at each call. The helper should have a name that says it sets the row's reminder state. Behaviour must stay exactly as it is.

The private helper takes a `DataGridViewRow` and a `ReminderMode` and begins by assigning the mode to the `Tag` of one cell in the row. That cell's column name is looked up through `StringResources.StringLookup`, and the key is unclear. The checking routine reads the same `Tag` back as its current `result`. If the `Tag` is null, it seeds the mode first: Near when `WDValue` parses to zero, Above otherwise. Then it compares `price` against `wd`, `wd_up` and `wd_down`. Each branch fills `strMsg` with a bracketed label and calls the helper with the next mode. The helper is therefore the state-transition step, while the message is handled elsewhere in the routine.

The trouble is only the name. `OutputMessage` suggests a side effect of showing or logging text, which hides the fact that every branch is really a state change. Some branches call the helper before assigning `strMsg` and some after. Under the current name that ordering looks as if it could matter for output. I still need to read the rest of the helper's body to confirm it does nothing message-related. If it does, the new name should not hide that.

I considered inlining the `Tag` assignment at every call site. That would duplicate the cell lookup many times and lose whatever else the helper's body does. A rename to `SetReminderMode` keeps the single point of truth and fits the `ReminderMode` type and the `Tag` read-back pattern. Signature and accessibility stay the same.

Every call site has to be updated: the null-`Tag` seeding and the three mode branches (Above, Near, and the final else). The method is private, but I should still search the class for other callers, and anything that refers to it by name, before renaming. Since the behaviour is meant to be unchanged, a test should pin the transitions. From Above, a price below `wd_down` goes to Below and a price equal to or under `wd` goes to Near. From Near, a price above `wd_up` goes to Above and one below `wd_down` goes to Below. A null `Tag` with `WDValue` zero starts as Near. The test should also check the `[注意]` suffix appears only when `ratio > 0`.